Nothing checks that the personal details a user confirms in the personal info panel of the settings screen are actually saved. That path involves a one-time prompt asking the user to fill in their info, the save button, the send-info opt-in and the "confirmed" marker. If any part of it breaks, users could fill in the form and lose their details, or keep being asked again, and nothing would catch it. I want an end-to-end test that drives the real screen and proves the entered name and email are stored, the send-info choice is kept, and the confirmation is recorded.

The test class already drives the main application against a fresh database from a CoreFolder, and the tariff test next to it shows the pattern. There is no equivalent for the support or personal info area. The flow I want to cover starts from MainForm. Clicking btSettings and then btsupport brings up pnPersonalInfo. Until the info is confirmed, that panel asks the user for it once through a MessageForm box. After that, the ctPersonalInfo control (a ValdeTor.Controls.PersonalInfoPanel) exposes its fields through InfoControls, and btSave stores them.

I could test this by writing through PWPersonalInfo and PWSetting directly, but that skips the screen wiring, which is the part most likely to regress. So I drive the form through the existing Find and Invoke helpers and PumpUntil, which I expect to behave as they do in the other UI tests.

The awkward part is the prompt box, because it would block the test. Rather than change production code to make it skippable, I start a WinForms Timer with a 100 ms interval. On each tick it scans Application.OpenForms for a form whose type name is MessageForm, records its Text in a list, closes it, and returns. This needs System.Collections.Generic for the list. I wait with PumpUntil for the list count to reach exactly one, with a 5000 limit. That pins down that the panel asks at least once, not zero times.

After the prompt is answered, I tick SendInfo, fill FirstName, PostalCode and EmailAddress, press save and close the form. The assertions check that FirstName and EmailAddress come back from PWPersonalInfo.GetByName, that PWSettings.DoNotSendInfo is false, and that the ConfirmedV2 setting reads true. PWSettings.DoNotSendInfo and DoNotSendData probably live beyond the temporary database, so I capture both before the test and restore them in a finally block, stopping the timer there too. That way a failure in the middle does not leave other tests with a changed opt-in state or a timer still closing dialogs.